When the "skip SSL validation" setting (SslDogrulamasiniAtla) is turned on, nothing changes. Calls to a server whose certificate has errors still fail. When the setting is on, such connections should go through, so the panel can reach those servers as the option promises.

When SslDogrulamasiniAtla is set, the handler gets a ServerCertificateCustomValidationCallback. That callback returns true only when the SslPolicyErrors value is None. This is the same outcome the default validation gives, so the option has no effect. A certificate with any error (name mismatch, broken chain, unavailable certificate) is still rejected, and the request fails as it would with the setting off.

The fix is to make the callback accept the certificate regardless of the errors value whenever the setting is on. I could ignore only certain flags, such as chain errors. But the setting's name says skip, and a partial filter would leave users puzzled when another error still blocks them. The `if` on the setting stays as it is, so with the option off no callback is installed and default behaviour holds. The protocol flags set just above also stay unchanged. The settings UI text is probably worth a look, to make sure it describes what the option now does.

A test should pin down both cases. With the setting on, the installed callback returns true for a non-None errors value. With it off, no callback is set.